The fireplace controller has two small pieces of clunky code. The flame coroutine builds a throwaway local just to assign the particle start size. checkStatus loops over family as untyped objects and casts each one by hand. Tidy both so they read clearly, without changing behaviour.

In the flame loop, each frame I grab the ParticleSystem main module and set its startSize. Right now that goes through a local MinMaxCurve that is used exactly once. Assigning a new MinMaxCurve(size) straight to mainModule.startSize does the same thing. I still keep the MainModule in a local, because assigning through that struct copy is how the module's properties are meant to be set.

In checkStatus, the loop over this.family iterates as object and then casts to wifeAndSonCtrl inside the body. Typing the foreach variable as wifeAndSonCtrl does the same explicit cast, so if family ever held something else it would still fail the same way at runtime. Probably family's element type allows this directly, but it is worth a look. The early return on atttentionStarted stays as it is, and I'm not renaming that misspelled field now. No other code needs to change. A test only needs to confirm that checkStatus still returns true as soon as any member has started attention, and that the flame size still follows size.